When an observer is registered for a symbol that has no subject yet, the first message published for that symbol is never delivered to it. Once any other subject exists, a subject created later may not be bound to its waiting observers at all until someone registers another observer. Registering observers from one thread while another publishes can also corrupt the shared observer and subject collections. Observers registered for a symbol should receive every message published for it, including the one that first creates its subject, and registering and publishing should be safe to do at the same time.

Both publish paths currently call UpdateObserver first and only then look up the subject with GetOrAddSubject<object>(symbol). UpdateObserver binds pending handlers from _observers onto matching entries in _subjects. So when the lookup creates a new subject, that subject did not exist during binding, and Publish runs on a subject with no handlers. The first message for the symbol is lost.

There is a second, quieter failure. UpdateObserver returns early when _updateObserversFlag is false, and it clears the flag as soon as _subjects has entries. Only AddObserver, and RegisterPublish according to the comment, set the flag. Creating a subject does not. If some other symbol's subject already exists, one publish clears the flag, and a subject created later is never bound until another AddObserver happens to set it again. Swapping the order alone would not fix that, because the early return would still skip binding.

So I need to do two things. In GetOrAddSubject, set _updateObserversFlag to true whenever a new subject is added, next to the _subjects.Add call. In both publish methods, get the subject into a local first, then call UpdateObserver, then publish on that local. With that order, a freshly created subject is in _subjects with the flag set when binding runs. I could call UpdateObserver from inside GetOrAddSubject, but that makes a lookup helper do binding work every time it is called. Keeping binding at the publish sites with the flag as the trigger fits how the code already works.

AddObserver also touches _observers without taking _subjectsLocker, while UpdateObserver walks _observers.Keys and each handler list with ForEach. An add during that walk can break the enumeration, and two concurrent adds can corrupt the dictionary or list. I'll wrap the whole body of AddObserver in lock (_subjectsLocker), and also the whole body of UpdateObserver, including the flag check and the early returns. Then the flag and both collections are always read and written under one lock. GetOrAddSubject probably already runs under that same lock, given where it touches _subjects, but that still needs checking. C# monitors are reentrant, so calling UpdateObserver from code that already holds the lock will not deadlock.

Some edge cases. When _subjects is empty, UpdateObserver returns without clearing the flag, and that stays the same, so the pending binding survives until a subject appears. Binding removes each handler before adding it, so setting the flag more often, on every new subject, can cause repeated rebinding work but never double attachment to a subject. Both publish methods need the same reordering. I'll also update the comment above the binding call so it says the lookup comes first and a new subject gets its pending observers before the message goes out, and add new subjects to the list of things that set the flag again.

Tests should cover four cases. First, add an observer for a symbol with no subject, publish once, and check the handler is called for that very first message. Second, create a subject for one symbol by publishing to it, then add an observer for a different symbol and publish to it; the handler should fire. Third, publish repeatedly and check the handler is called once per message, not more. Fourth, a concurrency test that calls AddObserver from several threads while others publish, and checks that no collection exception is thrown and every handler ends up bound.